Each geometry operation reports how it ended through its own ad-hoc exit-state names. Subtract uses CASDifferenceFailed, intersect uses CASIntersectionFailed, split uses CASSplitFailed. Cancellation appears as UserCancelled, Interrupted, Canceled or FailedCancel depending on the caller. UI code therefore has to know each operation's private vocabulary. I want one small, shared set of outcomes that every operation and every result handler uses, without changing the messages users see.

Right now the subtract, intersect and split completion handlers in this file each compare args.ExitState against an operation-specific failure value. They also compare against UserCancelled for the cancel case. Other callers use yet more names for the same ideas: Interrupted, Canceled, FailedCancel, Failure, Failed, FailedToProcess, and None for "not yet set". The enum has grown one value per operation, which makes handlers brittle. I am collapsing it into shared states: Completed, Cancelled, Error, InvalidInput, NotRun and NotSet. In this file each operation-specific failure maps to Error and UserCancelled maps to Cancelled. The user-facing strings stay as they are, because each handler belongs to a single operation and still knows what its error means.

I prefer this to keeping per-operation values as aliases, because aliases would preserve the clutter. Every producer and consumer has to move together, including workers that call setState and background scans that default from NotSet. One edge case needs care. A handler that previously told Error apart from ErrorWithMessage now has two branches testing Error, so the second branch can never be reached and that message could be lost. That needs a look. Tests should check that a cancelled or failed subtract, intersect or split still shows the same text as before.